In one session, the time warning for a second or later test appears too early. Elapsed seconds keep running on from the earlier test instead of starting again. Each test should warn in its own last three minutes, measured from its own start.

The timer tick runs once per second and compares counter + 1 with checkTime minus 180. For 180 minutes that is 10800 - 180. The problem is that counter is declared static, so every test panel in the session shares one count. When a second panel opens, counter still holds the first test's seconds, and its warning fires too soon. A new instance never starts from zero because the static initializer runs only once. The simplest fix is to make counter an instance field so each panel starts at 0. Resetting a static field in the constructor would also work, but it would still tie separate panels together. checkTime is also static, and I should probably check whether it needs the same treatment. I also need to update the timer's doc comment.

A test should take two PT1 runs in one session. The first is submitted after about 60 ticks. The second should show lblInfoTime only after 180*60 - 181 ticks of its own.